Across the data-layer test project, many xUnit test methods carry trailing comments such as "// G5.1" or "// G6.15" next to their [Fact] attribute. These labels mean nothing to someone reading the tests and are not explained anywhere in the code. In at least one file the same label marks two different tests. The test names already say what each test checks, so the labels add nothing. They should be dropped so the attributes are plain [Fact] again. Test behaviour must stay exactly the same.

Each [Fact] in the sales injection status repository tests has a trailing comment, G5.1 through G5.5, and the sibling test classes do the same with other G5.x and G6.x tags. xUnit ignores these comments. They look like references into some outside numbering that the code does not explain. They are also unreliable: in the transfer detail tests, G6.15 sits on two unrelated methods. Anyone who tries to use the tags for tracing gets misled. The long descriptive method names, such as SetSalesInjectionStatus_changes_the_status_unless_it_is_30, already carry the meaning.

I could fix the tags, making them unique or turning them into something structured like a [Trait] with a category. That would keep an external numbering alive that nothing in the project uses, and it would change how test runners can filter and report the tests. The smallest honest change is to delete the trailing comment and leave a bare [Fact]. I will not rename any method, and the SQL fixtures, setup and assertions stay as they are. Some tests, such as the one checking that GetByExample throws NotSupportedException, already have a plain [Fact] and need nothing.

The same tagging appears in many test files, so I will sweep the whole test project rather than this file alone. Afterwards I should search for any remaining "// G" comment next to an attribute so none is left behind. No new test is needed because only comments change. The check is that the project still builds and the same set of facts is discovered and passes, with the same names and outcomes as before.